Loading saved optimization options into a set-up that already has entries duplicates them. Loading the same file twice, or merging a file that overlaps the current set-up, adds every objective, constraint and variable again. A parameter can also end up as both a constraint and a variable. Merging should add only entries that are new and should keep the set-up consistent.

Right now loadOptionsButton_Click merges a saved set-up by calling AddRange on this.objectives with every loaded objective, without any check. Constraints and variables get a check only for HasLimits: those with limits are appended no matter what is already held. Merging the same file twice therefore doubles every entry. A loaded constraint can also name a parameter that is already a variable, and the reverse. For the optimizer that is contradictory, since one parameter would be both driven and bounded.

I'll filter at each append. Objectives are skipped when a held objective already has the same Parameter. A constraint is added only if no held constraint has its Parameter and the parameter is not among this.variables. A variable is added only if it is not already in this.variables and is not the Parameter of any held constraint. Objectives and constraints are wrappers, so I compare by Parameter and not by object identity, because the loaded instances are probably new objects. Variables are parameters themselves, so Contains is enough. The no-limits warning still comes first, and an entry that is only a duplicate is skipped silently. Whichever of constraint or variable is already held wins. Because each check runs against the live lists, duplicates inside the file itself collapse too. The summary and inline comments need updating. A test should load the same options twice and assert the counts stay unchanged, and should check that a parameter held as a variable is not added as a constraint.